Several local variable names in the Trados plug-in code are vague, misleading or cryptic. The pipe binding and channel factory are called `ns` and `cf`. The analysis counts are held in `perfectAndInContext`, though they also cover exact, new, repetition and fuzzy counts. A single language is called `langs`, and a list of target languages is called `langCombinations`. In the invoice and quote actions there are `trados`, `tradosProi` and `cSelectedProject`. Please rename these locals so each name says what it holds. Behaviour must not change; the goal is code that is easier to read and maintain.

The code works, but its local names make it hard to read. In the channel setup, a `NetNamedPipeBinding` is stored in `ns` and a `ChannelFactory<ITradosPluginResponder>` in `cf`. Neither abbreviation hints at the type. I rename them `binding` and `factory`. Nothing else about that block changes: the three size limits raised to int.MaxValue, the endpoint address, the channel created on every call, and the five-minute operation timeout.

The worst name is `perfectAndInContext` in the analysis aggregation. It holds `tradosAnalysis.Analysis`, the full set of counts. Only the context counters combine InContextExact and Perfect. The same variable also feeds Exact, New, Repetitions and the Fuzzy loop. So the name describes one use and misleads about the rest. I call it `counts`, which matches what it is. The sums and the `Fuzzy.Any()` check stay exactly as they are.

The language code has two smaller problems. In both form-filling loops, `foreach (var langs in targetLangs)` uses a plural name for one element, so it becomes `targetLang`. In the job-creation path, `langCombinations` is a list of single `Language` objects, not language pairs. It is either every project target language or the one picked in the combo box, and each entry drives one `PrepareJob` / CreateJob call. `jobLanguages` and `jobLanguage` say that. The loop variable also appears in the summary lines that report success or failure per language. Those uses must be renamed together, or the code will not compile. The text in the messages stays the same because only the identifier changes.

The invoice and quote actions contain almost the same block. It matches selected projects to database records by file path, builds a `TradosProjectDomain` for each match, and groups the time records by service and language pair. In both I rename `trados` to `tradosProjects`, `tradosProi` to `tradosProject`, and `cSelectedProject` to `selectedProject`. `tradosProi` is an unclear short form. The list variable is used in many places further down: the `Any()` check, the view's `Tag` and `BaseTradosProjects`, and the page's `Tag`. I have to follow every use in each method. A missed one will not compile unless an unrelated symbol in scope happens to share the name. I did consider pulling the duplicated block into a shared helper, because the code invites it. But the invoice version copies the customer id and the quote version deliberately does not. Merging them would add a parameter and a behaviour question to what should be a plain rename, so I leave the structure as it is.

Every renamed variable is local to its method, and the public surface stays the same, so no other file should need changes. Before settling on the names, I check that none of the new ones clashes with another local or a member in the same scope. `binding`, `factory`, `counts` and `tradosProjects` are common enough that I should look. The lambda that captures `selectedProject` inside each LINQ query still captures the current loop iteration, as before.

No new test is needed to pin behaviour, since nothing observable changes. The proof is a clean build. If anything, a smoke run should still show the same per-language job summary text and the same invoice and quote pages opening with the matched projects.